Customer details typed on the plant page (name, address, city, phones, description) are not treated as changes. The plant is not marked modified, so closing the window does not offer to save them, and the boxes may not show the stored values when the page is opened. Saving a new plant under a name does not remember that name, so the next Save asks for one again. Answering Yes to the save prompt on close also does not reliably close the window. These edits should save, reload and close the way any other edit does.

Right now the CCentrale customer setters (Nome, Descrizione, Indirizzo, Città, TelCliente, TelCentrale) only store the value. Nothing sets mModificato, so an edit in txtcliente leaves CentraleCorrente.Modificato false. These fields have no CRC section of the panel to fall back on, so the setters themselves have to flag the change. I only flag it while mEditEnabled is set, so that loading a file does not mark the plant dirty. The plant page ("Y" node) also needs to load these values into txtcliente when it is selected. Box 6 holds the firmware and stays hidden. Box 7 shows DataModifica.

In frmDocument's closing handler, the Yes branch sets eventArgs.Cancel straight from SalvaImpianto's result. That keeps the window open exactly when the save worked. It also clears Modificato only in that case, and sets ExitOnCompletion whatever happens. I am inverting this: a successful save lets the window close and clears Modificato, and a cancelled save keeps it open. I am dropping ExitOnCompletion there, because a save that was not done should still prompt the next time.

SalvaImpianto writes the file but leaves Nuovo true, so Save keeps behaving like Save As. I set Nuovo to False after Salva.

The test should pin down three things. First, typing a city on the root node marks the plant modified. Second, Save then writes without showing a file dialog, and the test cancels any dialog so one cannot block it. Third, a second edit followed by Close, answering Yes, saves and closes the window, and reopening the file shows both the address and the city.